The user-proxy XML-RPC service file no longer compiles against the current shared libraries. Several utilities it depends on have changed their public surface. A helper class is no longer where this file's imports expect it. The settings lookup's optional-default parameter has a different name. The environment-variable expansion helper now takes an additional argument. Every other use of these libraries has been brought up to date, and this file must build again too. The proxy's behaviour should stay the same: token verification, the log message prefix, launching Java and building the jar path.

At the top of the file, a set of using aliases binds short names to fully qualified types. XmlRpcUtilities currently points at Melmedex.Rsm.Web.Core. The type it should resolve to now lives under Melmedex.Rsm.Web.XmlRpc, which is also this class's own namespace, so I'll repoint the alias there. I still need to confirm that no leftover type in Web.Core makes the alias ambiguous. I'm also aliasing IFinalizeResult from Melmedex.Rsm.Web.Data.Results. That interface now exists and extends IFileTransferResult. Later code in this file probably refers to finalize results, and the explicit alias matches how the file already names several other external types.

The two static fields TokenVerification and PortalMessagePrefix call LauncherServiceSettings.TryGet with the named argument defaultValueIfNotFound. That parameter is now called defaultValue, so named-argument binding fails. I could drop the name and pass the default by position. However, the string case passes (string)null, and the name is what keeps it readable and unambiguous between overloads. So I'll keep the named form with the new name. The defaults stay as they are: true for TokenVerification and null for the prefix.

PathHelper.ExpandEnvironmentVariables is called three times: once each for JavaPathLinux and JavaPathWindows when choosing the Java executable by Environment.OSVersion.Platform, and once in BuildServoCommandArgs for JarPath after " -jar ". The helper now needs a second boolean, and I'll pass true at all three sites. I still need to check what that flag controls in PathHelper and whether true reproduces the old single-argument behaviour. That matters most for the jar path, which is concatenated into a command line, and for Java paths with unresolved variables. The Linux and Windows branches should receive the same value so the two platforms behave the same.

Nothing else in this file should change. The companion changes elsewhere move other callers to the static ApplicationConfiguration import and the renamed enums; those are the other callers. For tests, I'd pin down four things. TokenVerification should be true when the setting is absent, and PortalMessagePrefix should be null when absent. The Java path chosen per platform should be expanded. The servo command should contain " -jar " followed by the expanded JarPath only when JarPath is non-empty.